In the caravan trading screens, the city list never fills in the income-per-minute figure for the Chamber of Commerce entry, and the market view's money figure is not filled in for the chosen city either. The gold paid when a caravan comes home early with a speed-up item is also a fixed amount, whatever the length of the run. Players should see the real per-minute income, computed from the market and the chamber's building config, and the gold a caravan brings home should depend on how long its run is, so the numbers shown match what is paid.

At present the caravan test only checks the Chamber of Commerce entry's name in the city list, and it expects a flat 2000 gold when the speed-up item ends a run. That flat sum probably comes from a fixed reward in the caravan-return code, which ignores both the chosen city and the distance. The per-minute income label on the city item and the money label in the market view's bottom container are probably left at their prefab defaults, so players get no sense of what a run earns.

I want one figure, the income a minute, to drive both the labels and the payout. For the chamber it is the market's factor of 2 times the chamber's 50 from AllianceBuildingConfig 10101, so both the MarketSelectCityItem Num label and the MarketView Money/Num label should read "100". Computing this in one helper that both views and the return path call is better than writing it separately in each view. Copies would drift apart, and the old hard-coded 2000 is just the kind of mismatch I want gone.

For the payout I scale by the run. The test expects 200 times 2 times distance times 60, where 200 is the trader row's Num value and distance is the value the row shows as its position, so the reward grows with the run's length. I still need to check how that expression lines up with the "100" shown, so that the comment about paying the income a minute for each minute of the run is actually true. The gold must not be worked out from a time that has already been reset: the return path clears the market's begin time to 0, so I read distance and rate first. Cities with no chamber, or a missing config row, should show and pay 0, not throw.

The test should pin three things. First, the city item's Num label reads "100" next to the Chamber of Commerce name. Second, after choosing the city and confirming, the market view's money label reads "100" before the run starts. Third, the speed-up return adds exactly 200 * 2 * distance * 60 gold, while IsTrading still goes false, the server's begin resets to 0 and the speed-up item count drops by one.